Model classes in the vSphere bindings combine list properties such as Hosts and Clusters into GetHashCode using the list reference. Two objects that Equals treats as equal can therefore get different hash codes, which makes them unreliable as dictionary keys or in sets. Hash codes should depend on list contents.

Right now GetHashCode in this model folds in ServiceLocator and AdditionalProperties by value, but Hosts and Clusters are folded in through List.GetHashCode. That call is reference-based, so two instances whose lists hold the same items in the same order usually hash differently. This breaks the Equals/GetHashCode contract, because Equals probably compares these lists element by element. The same pattern appears across many sibling models, so every list-typed property needs the same fix. Some of them also carry a warning comment about the problem, and that comment goes away once the problem is fixed.

The fix mixes each element into the existing hash*59 accumulator in order. A null element contributes 0, and a null list is still skipped. This keeps the hash order-sensitive, which should match a sequence-based Equals. It also needs no helper type and stays in the local style. I am leaving AdditionalProperties as it is for now. A test should build two separate instances with equal list contents and assert that their hash codes are equal, and it should cover lists that contain null items.